The tooltip test in the inventory test class checks that hovering an item, a dwarf or a rune shows the right tooltip. It never checks enemies, so a broken enemy tooltip on the event scene's battle cards would go unnoticed. The test should also hover an enemy on a dealt battle card, starting from a fresh clan as a player would. It should then assert that the enemy tooltip appears and shows that enemy's total Stamina. The existing item, dwarf and rune checks must keep working. The scene switching in the test should also stop being hand-written and inconsistent.

Right now `Open` does everything in one pass. It boots, clicks the title start button, waits for ClanScene, picks normal difficulty, declines the tutorial and waits for EventScene. Then it runs an optional precondition and navigates to the requested overlay. The tooltip test calls `Open` with Inventory and gives a Knight Helmet in the precondition. Later it jumps to the rune circle by hand: `NavigateScene(Runes)`, wait for RuneCircleScene, `Frames(2)`, then set `Overlay`. That block does roughly what `Open`'s tail does, but in a different order and with an extra frame wait.

To test enemy tooltips I have to stay on EventScene after the new clan exists, before going anywhere else. `Open` gives me no way to stop there. So I'll split it into two pieces. `NewClan` runs the start sequence and sets `Overlay = "EventScene"`, so hovers land on the right scene. `Navigate` calls `NavigateScene`, sets `Overlay` and waits for the scene to load. `Open` becomes `NewClan`, then the precondition, then `Navigate`, so its other callers behave as before. I could have added a flag to `Open` or written a second copy of the boot steps, but splitting keeps one copy of the start flow and lets the rune step reuse `Navigate`.

In the test, I take `UIManagerEventScene` and wait until `rerollButton.CanPickCard()`. Then I click the BattleCards symbol on the navigation panel, the way a player would, rather than calling the manager directly. Dealing cards takes time, and a card slot may not have an enemy. So I wait until picking is allowed again and some `UIEnemy` has a non-null `dwarf`. The `what:` message should make a timeout readable. I hover the first such enemy and assert that `TooltipEnemy` is active. I also assert that its "TooltipText" part contains the Stamina line from `DwarfHelpers.GetTotalStats(enemy.dwarf, false, true)`, the same check the dwarf tooltip uses.

After that I give the helmet directly and call `Navigate` to Inventory. The helmet no longer needs to go through the precondition, because we are already in a live game by then. The item and dwarf checks stay as they are. The rune step becomes a single `Navigate` call. That drops the `Frames(2)` and sets `Overlay` before the wait instead of after. I'll need to confirm the rune slot hover still finds its tooltip without the extra frames. If it doesn't, that is a timing problem for `Navigate` to handle.

The test is renamed to cover enemies. What it pins down: the enemy tooltip becomes visible when an enemy is hovered, and it shows that enemy's computed total Stamina, not some stale or default value. The helmet, dwarf and rune tooltips must still pass after the move between scenes.